When a download is cut off partway, the updater overwrites the installed program with a truncated file and can even report the transfer as done. An interrupted download should end in failure, and the program already in place should stay intact. Otherwise a flaky connection can leave users with a broken executable.

Right now the download calls File.Create directly on fiFileDest.FullName. That truncates the existing executable before the first byte arrives. The loop then copies whatever NetStream.Read returns until it gets 0. A server that closes the connection early looks exactly like a normal end of stream, so a partial file sits where the working program used to be and nothing flags it. Two things are missing: a separate target to write into, and a check of the received size against Response.ContentLength.

I'll write into a sibling file named FullName + ".tmp". After the loop, if its length is below ContentLength, I'll throw EndOfStreamException so the existing catch reports the failure. Only on success do I flush, close the stream (so the file can be moved), delete the original and move the temporary file into place. Moving the temporary file, rather than writing back into the original, keeps the old file untouched until the end. A leftover .tmp after a failure probably needs a look, as does a ContentLength of -1 when the header is absent, which the comparison simply accepts. A test should serve a short body with a larger Content-Length, then assert that the run reports "Echec" and that the original file's contents are unchanged.